The bitmap loading code in ScopeGLTools3D compares a header's bits-per-pixel against 24- and 32-bit values that are supposed to live at the BitmapHeader namespace level. That is not a valid place for them, so the comparison does not resolve. The 24/32-bit format check should reference the values where the header type itself owns them, so the code builds and the format detection keeps working.

Right now the loader reads a Windows3XHeader from HT_File and sets FHeader_24 and FHeader_32 by comparing FileHdr.BitsPerPixel to BitmapHeader.BPP_24 and BitmapHeader.BPP_32. BitmapHeader is a namespace, and C# namespaces cannot hold constants. The bit-depth values belong on the Windows3XHeader class, beside HeaderSize. The fix is to point both comparisons at BitmapHeader.Windows3XHeader.BPP_24 and BPP_32, defined there as 24 and 32.

I could inline the literals 24 and 32 at the call site. Keeping named constants on the header class puts the format knowledge with the type that parses it. The FHeader_test validity check and the file-existence branch stay as they are. Other places that used the old qualified names probably need the same update, so I'll search for BitmapHeader.BPP_. A test should load a 24-bit and a 32-bit bitmap and confirm that FHeader_24 and FHeader_32 are set correctly.